The XML-RPC proxy interface for the German VAT-ID confirmation service (evatr) still carries sample-code names: an interface called ISumAndDiff with a method testMyClient. These names do not say what the code does, which confuses anyone reading or maintaining the client. The interface and its method should be named after the evatr service they call.

The nested proxy interface is tagged with the evatr URL, and its single method carries XmlRpcMethodAttribute("evatrRPC"). As the existing comment says, the remote method name comes from that attribute, not from the C# name. So the names ISumAndDiff and testMyClient are purely local and misleading. They look like leftovers from an XML-RPC.NET sum-and-difference example. I rename the interface to IEvatr and the method to EvatrRPC so both match the remote method. The attribute stays as it is, so the wire call does not change.

Inside this file, the only other place that uses these names is the call method. It builds a proxy through XmlRpcProxyGen.Create, optionally overrides Url, and calls the method with the "ja"/"nein" print flag. I update the generic argument, the variable's type and the call site there. The interface is public, so any other code referring to ISumAndDiff or testMyClient probably needs a search, although I expect none. A test should confirm that a proxy still generates and issues an evatrRPC request with the same seven string arguments.